The mod has no ship settings yet, and loose items aboard ships need proper collision setup at plug-in start. Server admins want a "Ships" config section. The help summary should list the PvP mode only when it differs from the game's normal, toggleable behaviour.

Right now the plug-in's startup ends after hooking ConfigSync and calling SpawnerRules.InitTerminal. Nothing prepares item colliders for ships. I'll add one call for that at the same point, so it runs once when the plug-in loads, next to the other one-time setup. The new ship rules live in their own section class, ShipRules.Configs, so they match the other sections. The help builder compares PvPRules.Configs.PvPMode against Mode.Default. In the PvP enum the "unchanged" value is Toggleable, probably replacing Default, so the comparison switches to Toggleable and the mode is only described when a server changes it.

Some housekeeping: Jotunn.Entities and the static GraphicsBuffer import are no longer used, so they go. I'm adding a Fireplaces alias for GalvoVio.Sections.Fireplaces. I think a short Fireplaces name clashes with another type once the Sections namespace is imported, but that still needs a look. A test should load the plug-in and check that the written config file contains every section, including "[Ships]". It should also check that an edited value is read back correctly.